The shared enums for charging codes, subscription methods and subscription types have been reworked, and the Rennobex portal workflow no longer builds against them. Its `Subscription` reference is also ambiguous now. The Rennobex workflow needs to build again and keep subscribing users correctly on portal 399: success stays success, failure stays failure.

The private `SubscribeUser(isSuccess, msisdn, reason)` in the Rennobex workflow turns `isSuccess` into a `HardCodedChargingCode`. It then calls `Default.SubscribePortal.SubscribeUser` for portal 399 with a subscription method and a `Data.Enums.SubscriptionType`, and checks `subscription.Status == 1`. The members it uses, `SUCCESSFUL`, `UNSUCCESSFUL`, `PortalSubscription` and `Standard`, are gone from the reworked enums. I map them to the nearest new values: `Success`, `BalanceNotEnough`, `SubscriptionMethod.Wap` and `SubscriptionType.Weekly`.

The failure code matters less than it seems. The Rennobex `ChargeUserToActivateSubscriptionIfChargeNeeded` only returns ID "0" when the code equals `Success`, and returns "100000" for anything else. So any non-success member keeps the failure path, and `BalanceNotEnough` is probably the most fitting one. For `Subscription`, I pin the name to `TalvoLio.Data.Ping.Subscription` with a using alias rather than fully qualifying each use. This matches how other files resolve the same kind of clash. The other Rennobex overrides that use the old `HardChurn` and `DONE_BY_CHECKING_RESULT` members need the same update. A test should check that a successful call produces an active subscription and a failed one produces charging response ID "100000".